When the console host runs against a live game server (GAME_SERVER set), the "frames" command runs its frames back to back as fast as the machine allows. The server's replies come at real-time pace, so a scripted session advances many frames of game time before any reply can arrive, and online runs do not behave as they would in play. Online, each frame should take real time to match the server. Offline runs should stay as fast as they are today. The "dump" debugging command is also no longer wanted.

Today Main checks GAME_SERVER only to set NetConfig.HttpUrl and SocketUrl. The "frames" command then calls EngineHost.RunFrames with the count, which runs the frames back to back with no pause. Offline that is what we want, because it keeps scripted runs quick. Online, though, the server answers in wall-clock time. A burst of frames can use up a whole script step before a socket or HTTP reply lands, so anything that waits on the server sees nothing.

I'll keep the server check in a local `online` flag. The "frames" command will then loop itself: it calls EngineHost.Frame once per step, and when online it sleeps 20 ms after each frame. That is 0.02 s, the frame step I'm matching. I could add a paced mode to EngineHost.RunFrames, but the pacing is a console-host concern, and other callers such as the MatchBoot test helpers use RunFrames for fast offline runs. Keeping RunFrames as it is means those callers don't change. The offline path still runs one Frame per count with no sleep. A count of zero or less runs nothing, as before, since the loop condition is n > 0. Sleeping adds to the frame's own compute time, so the pace is only roughly real time, which should be enough. The file header comment should say that frames run at wall-clock pace when a server is set.

I'm also dropping the "dump" command; its lookup through PathOf no longer earns its place. After that, typing dump gives the "unknown command" message. A useful check would be that an offline "frames N" returns at once, while an online one takes at least N × 20 ms.